The business-layer wrappers for the pay module's "sodor form hogug pardakhti to cash manage" component switch on the data-layer results through an explicit cast to DALC.LIB.GeneralDAL.OperationStatus. The cast adds noise and hides whether the data-layer methods actually return that enum. The wrappers should switch on the returned status directly, matching the other pay-module BLL classes, with the same mapping to ComponentStatus.

The insert and load wrappers both create a pySodorFormHogugPardakhtiToCashManageComponentDB, call InsertSodorFormHogugPardakhtiToCashManage or LoadSodorFormHogugPardakhtiToCashManage, and cast the result to DALC.LIB.GeneralDAL.OperationStatus before switching. The case labels already use that enum and map it onto BLL.LIB.GeneralBLL.ComponentStatus, defaulting to OperationSuccessful. If the data-layer methods return OperationStatus, the cast does nothing and only makes the code look as if a conversion were needed. I will drop the cast and switch on the call directly, as is being done in the other pay BLL classes such as the Shogli, SelectedSalAndMah and SanadHesabTemp components.

This relies on both DAL methods having OperationStatus as their return type. If one still returns int or object, removing the cast stops the build, so I have to check the component DB class's signatures. I am not changing any case arms or the ComponentStatus mapping. The build is the main check. A test could confirm that each DAL status still maps to the same ComponentStatus.